The test suite has a check that Save in channel 1's menu writes the channel's settings, an exposure of 25 ms, into the GFP file. The next test already saves GFP from the same menu and loads it back after a rename, so this check mostly repeats that ground. It also drives the UI, writes a file to disk and waits on the server. The separate save test should go so the suite stays lean.

Today ChannelMenuSavesTheChannelsSettings builds a TabControlBeamPath and reaches the ModuleFluorochrome through the private LightPathSettings and m_ModuleLightPath fields. It picks the "Save" command from the context menu of the second button on m_ToolBarChannels and gets the GFP file name through GetFluorochromeFileName. It then sets the camera channel's ExposureTime to 0.025 and waits until the server state reflects it. Finally it clicks Save, flushes the server interface and asserts that the file text contains the value 0.025 under that path. Its finally block deletes the file, restores the old exposure and disposes the beam path. The following test, whose summary describes saving GFP from the same menu, renaming to Other and picking GFP again so the changed exposure comes back, probably goes through that same save path. A load that brings the value back is stronger evidence than a text match on the file. So I drop the standalone test rather than merge or reshape it.

Nothing else in the file should need to change. I still need to check that the helpers it used (Field, Call, Answered, CameraChannel, m_Tree) and any using directives such as those behind File and Cast remain in use by the other tests, so nothing is left unused. I also want to confirm the remaining test deletes the GFP file and restores the exposure on its own. That test is now the only guard on Save, so it must still fail if Save stops writing the exposure.